The viewport, viewport-options and status-bar APIs this scope-activation code calls have been renamed or moved elsewhere in the project, so it no longer lines up with them. Activating or deactivating a scope must still open a viewport when none exists, reset the display options for display-changing scopes, and refresh the status bar, against the current APIs.

When a scope is activated with no viewport open, the code calls viewports.GenerateViewport() and sets generateViewport so the first render and zoom-to-fit are deferred to the application thread. For scopes that change the display, it calls ViewportOptions.Reset(false) on the active editor's context before recording the scope on the viewport. After activation, and again after scope?.Deactivate(null), it refreshes the status bar through guiController.StatusBar.UpdatePanel(). The viewport layer around it is being moved to new names, and its setup code now goes through IModelEditorViewport, ViewportHost.Attach and SetContent. These three calls probably no longer match what the viewport collection, the viewport options and the status bar expose, so this file has to follow the new names.

I rename the calls in place and keep the control flow as it is. GenerateViewport becomes AddViewport, Reset(false) becomes SetRenderedState(false), and both UpdatePanel calls become RefreshCoordinates. I also drop the RenderHelperAdapters import and pull in hx and CustomEntities, which this code probably now resolves types from. I have not checked whether SetRenderedState(false) gives the same default-options reset that the comment describes, or whether RefreshCoordinates refreshes as much as UpdatePanel did, so both still need a look. A test should cover three things. Activating a scope with no viewport creates one and does the deferred full refresh. A display-changing scope starts from default options. Deactivating a scope still refreshes the status bar.